The raster codecs, including the PTOCA text page handler, read and write structured data through a stream type whose method and namespace names are meaningless symbols. Nobody can tell at a glance which call reads two bytes, which reads four, which seeks and from where, or how byte order is set. Reviewing or extending any codec means guessing. The stream API the codecs use should have self-describing names for reading and writing integers and byte runs, seeking, position and length, byte order, and the underlying stream. Parsing and output behaviour must stay exactly the same.

The PTOCA handler walks AFP structured fields with a small set of stream calls. Each field header is read as a 16-bit length, a 32-bit chunk id and a 16-bit flags word. The parameters are then skipped with a relative seek. Big-endian order is set once before the loop. Inside a text run it records the start position, reads a length byte and a type byte, handles the control sequence, and then seeks absolutely to start plus length. Every one of these calls goes through members such as ႳႨ, ႳႼ, ႤႭ, ႰႠ, ႤႠ, ႰႣ, ႳႭ, ႳႳ and ႭႣ on a type called DataStream. The enum SeekMode has mixed member names. Where those names come from is unclear. Even the "skip flags" comments are the only hint of what a call does.

I am replacing the type with FileHandle. The readers become ReadInt16, ReadInt32, ReadByte and ReadBytes. Seeking becomes Seek with a StreamPosition of BEGIN, CURRENT or END. Byte order becomes an Order property taking ByteOrder.BIG_ENDIAN or LITTLE_ENDIAN. Position, Length and BaseStream become properties, and the bounds check becomes CanReachPosition. The imported namespaces ႳႤ and ႳႤႤ become ToolkitModules and FormatCapabilities. ImageDataDescriptors is imported where the new enums live. I could add readable aliases next to the old members and migrate slowly, but then two vocabularies would live side by side indefinitely. The overridden methods here, such as DetectFormat, ReadPageData, ReadPageStructure, CountPresentTextPages and WriteRasterPage, take the stream as a parameter. That means the base class and every codec have to agree on one type anyway. A single rename across all of them is cleaner.

The rename has to be purely mechanical. The mapping I rely on is this. The 16-bit reader becomes ReadInt16, which returns a signed value, so every existing (ushort) cast must stay. That matters for the 0x7FFF checks on positions and increments. TextFlags is assigned without a cast and should keep that. SeekMode.Current maps to CURRENT and SeekMode.Begin to BEGIN. In the PNM reader, IG_SEEK_END and IG_SEEK_SET map to END and BEGIN. The length-probing member becomes Length, as in the IOCA header loop. The underlying-stream accessor becomes BaseStream, which the read loop's end test and the SGI file-name lookup depend on. The little-endian mode in the IOCA header must become LITTLE_ENDIAN, not be flattened to big-endian.

Edge cases stay as they are. CanReachPosition(stream.Position + seqLength - 4L) still guards the transparent-data read. DetectFormat still probes five bytes before reading them. The EndOfStreamException catch around the page loops still ends parsing at a truncated file. The relative seek in HasPtocaSignature still rewinds two bytes after peeking. I am not touching other odd names such as ColorSpaceBuilder.ႷႠ, the other ႳႳ/ႭႤ-style namespaces, or the encoded string lookups. Those are outside this stream API. The string table calls stay as opaque constants.

Beyond this file, the SGI, PNM and IOCA/WPG codecs need the same treatment, including the write side: WriteInt16 and the 32-bit writer. The base format class and whatever produces the stream probably need updating too. Any remaining codec still naming DataStream will fail to compile. That is useful for finding them all, and I still need to sweep the rest of the project.

A test should pin down that nothing observable moves. For a multi-page PTOCA sample, the page count and the descriptor extents from ReadPageStructure should match the current results. The rendered bitmap should be identical. DetectFormat should accept the D3 A8 9B and D3 A8 A8 signatures and reject others. Big-endian reads should decode a known length correctly. SGI detection should still rewind to zero, and a little-endian WPG header should parse its width and height unchanged.